Renaming a registry key from the tree has two problems. After a key with subkeys is renamed and its parent is collapsed and expanded again, the renamed key seems to show its subkeys more than once. Renaming a key that sits directly under a root hive such as HKEY_CURRENT_USER also seems to fail. Both renames should work and leave the tree matching the registry.

The rename test today renames C to C2 under the test base key. It checks only that the registry key C2\Sub exists, that a c2 node exists and that the old c node is gone. It never collapses and re-expands the parent, so it would not catch duplicated child nodes. My guess is that the renamed node keeps its old child nodes and then loads the subkeys again on expand. It also never renames anything whose parent is a hive root. The path handling in treeView1_AfterLabelEdit probably assumes there is a parent key path below the hive, and that would break at the top level. I still need to read the handler to find the real cause of each problem and fix it there.

For the tests, I select BasePath, collapse and expand it, and assert that c2's children are exactly one node, "sub". That catches duplicates, which a check that the node exists would miss. Then I select HKEY_CURRENT_USER\regprotop, call treeView1_AfterLabelEdit with "regprotop2", and assert both the registry key and the tree node. Tree node text is lowercase, so the paths I select use lowercase. The test leaves RegProTop2 behind, so setup first deletes it with throwOnMissing set to false, then creates RegProTop. That keeps reruns from starting in a bad state.